Two problems with the level expansion type. First, comparing an instance with an object of a different type throws an invalid cast exception when it should simply return false. Second, the command payload appends the level label at its raw length. The LED value sits in a fixed-width slot, but the label does not, so the payload length changes with the label text. The label should fill its full fixed-width slot, padded with NUL characters, so the packet layout is always the same.

In the equality method, retval is cleared when other is not a CTIMP017USB_ExpLEVEL. The method then keeps going with `&=`, which does not short-circuit. So the cast `((CTIMP017USB_ExpLEVEL)other)` still runs in the next comparisons and throws for any foreign type. I could switch those lines to `&&`. A plain early return right after the type check is clearer, though, and it leaves the field comparisons below it alone.

In GetEPACommandPayload, the LED goes through C1Packet.ConvertNumberToString with TIMP017USB_ExpLEVEL_LEVEL_LED_MaxParameterSize, so it always takes its fixed width. The label is just concatenated as it is. A short label therefore produces a short payload, and anything that reads fields by fixed offset, or expects a fixed frame size, gets a misaligned or truncated label. The fix is to pad the label on the right with '\0' up to TIMP017USB_ExpLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int for PadRight. I'll update the doc comment to say the label is padded with NULs to its 129-wide slot.

PadRight does not truncate, so a label longer than the slot still goes out longer than the slot. Whether labels are length-checked elsewhere still needs a look. A null label also now throws where concatenation used to tolerate it, so I should probably check how the property is initialised.

Tests should check three things: that Equals returns false (not throwing) for a different type; that the payload length is the LED width plus the label slot width for short and empty labels; and that the trailing padding is all NUL.